Nothing checks that a stun notice for another player affects only that player. If the local hero is mounted when someone nearby is stunned, the hero must stay mounted and the client must not send a dismount. Only the stunned player should enter the stun state. Without a test for this, a later change to stun handling could quietly knock the mounted hero off whenever anyone around them is stunned.

The existing test AnotherPlayersWalkFollowsItsPathAndItsEndSnapsIt already builds a second player, passer, and runs him through MovementHandler's walk start and end notices. That is the natural place to extend, because I have a non-hero unit in the scene and can clean it up with the same Remove(passer). The risk is that stun handling probably shares a path with the hero's own stun, and for the hero that path dismounts. So I need a test that proves the side effect is scoped to the stunned unit. I will update the comment above the test to say so.

The steps are these. First, mount the hero by sending SMSG_VALUE_UPDATE for Hero.MyHero.Guid, setting field 24 with the 0x80 byte to 1. Then record how many client messages match "(739) ", which I take to be the dismount request. Next, receive SMSG_SPELL_STUN_START for passer.MyGuid with 1000u. The test asserts that passer's animation component is in ACTION_STATE_STUN and that the "(739) " count has not changed. Comparing against a count taken just before the stun, not a fixed number, keeps the test independent of whatever was sent earlier. Finally, I end the stun and clear the mount flag, so nothing leaks into the removal or into later tests.